The five setup screens (cities, countries, company groups, departments and designations) cannot be used today. Opening any of them stops on a database error, so nobody can add or correct those basic lists. We want each screen to open and show its existing rows. A record typed on the detail page should save and appear in the list, and picking it from the list should bring it back into the same fields. The tests should also reflect where the user roles screen really fails now, rather than the old failure.

The open-every-screen test expects an OleDbException from screens 1, 3, 5, 10 and 40, and the comment above it explains why. Those screens' list and field settings point at tables and columns the database does not have. CountryForm's DeleteTables names "Spdx_Personal_Loca". CityEntryForm's list asks for columns such as LandTax, CountryToShow and Countryid. DesignationForm hands its list init a string that is not a table at all. The controls carry names like "txt_CountryID", "ltc5", "lstvw" and "mvDetailArea".

BaseForm seems to locate its parts by name. New looks for a control called "lvBrowse". It probably also looks for a "tabGen" tab control and fields named "fld" plus a column name. So the remedy is data, not code. Each form needs real table names in DeleteTables and in the list init, column lists that exist, a list control named lvBrowse, a tab control named tabGen, and detail fields named after their columns: fldcityname and fldstatename, fldcountrycode and fldcountryname, fldcgcode and fldcgname, flddeptcode and flddeptname, and flddesigname. I could teach BaseForm to accept each form's own control names, but the convention already exists and the other screens follow it. Renaming the controls keeps BaseForm untouched. DesignationForm's comment already ties its list column to codeTextBox's Name, so I rename both together and update the comment. For CityEntryForm, Titles and ColSeq have to keep listing the same visible columns in the same order, with the hidden id last.

Once these five screens open cleanly, they no longer fit the open-every-screen test, so I take them out of its case list. Screens 2, 6, 19, 22 and 23 keep expecting OleDbException. User roles (17) now gets past its query and lists its rows, then fails in BaseForm.New because its list's name is a hidden string, not lvBrowse. The honest expectation there is IndexOutOfRangeException, and I note why in the comment. I am not fixing that screen in this change.

Opening without an error is too weak a check for the five screens, so I add a test parameterised by screen id and the field names to fill. It clears stop and opens the form through MainForm's OpenForm, then finds lvBrowse and notes VirtualListSize. It types two records, "B" and then "A", with the values rec plus the field's index, and asserts Save returns true for each. After both saves the list must be exactly two rows longer. Then the test selects the row whose first column is "A0", asserts Edit succeeds, checks every field shows "A" plus its index, and checks stop is still null before closing.

There are a few edge cases. I save B before A so the test cannot just take the last row. The list may sort, so the test searches GetTable by its first column and does not trust positions. The database may already hold rows, so I compare against the count taken before saving, not an absolute number. Designations have a single field, which the params array handles. The first field holds the value the row is found by, so the list's first column must be the first field's column. The city and designation column orders are meant to keep that true.

The company group and department forms need the same renaming. Their layouts need a look, to confirm which table each list reads and which fields are mandatory, since any required field left empty would make Save fail.